After a project is loaded, the benchmark grade in the results does not reflect the country and building type saved in that project. A plain load should restore everything the benchmark depends on, so that it grades immediately, without the user having to re-select the country or building type.

When ucLCA rebuilds ProjectInfo, it copies selectedCountryId and selectedBuildingTypeId into the project. It never resolves the module-level selectedCountry and selectedBuildingType objects, which the benchmark calculation probably reads. So after a load, those objects stay at whatever they were before, possibly Nothing. They only get set when the user edits the property grid. I plan to resolve them right there, from dictCountries and dictBuildingTypes by the same ids. The alternative would be to make CalculateBenchmark look the ids up itself. That would touch more call sites, and the id and the object could still disagree elsewhere. Item throws if an id is missing from its dictionary, so I still need to check that the ids restored on load always come from those dictionaries.

In the test, I first clear selectedCountry and selectedBuildingType, then call PopulateProject, and then run RoundTrip. That way any leftover state from earlier edits cannot hide the bug. The test then checks that a grade from A to G comes back before the grid is edited to "Finland".